The version 18 to 21 conversion code is hard to review because many of its locals have meaningless or wrong names. The XML writer object is called enf, the AJCC ID and TNM edition values passed between recoding rules are t1 and t2, the version 18 inputs are s2_V18 through s5_V18, and a variable holding the AJCC ID is named as if it held EOD Primary Tumor. I want these named for the NAACCR items they carry, with comments kept in step, so the rules can be checked against the specification. Conversion output must not change.

The conversion method builds a FlatToXmlConverter and writes one patient and one tumor per input line, and the recoding method copies version 18 values into m_naaccrDataBuffer21 and lets a chain of rule functions rewrite some of them. None of this is wrong, but the names hide what is going on. The converter is enf. The AJCC ID value that every corpus, ovary, fallopian tube and Paget rule takes by ref is t1, and the TNM edition value written to item 1060 is t2. The version 18 inputs read from items 400, 522, 523 and 1060 are s2_V18 to s5_V18. A reader has to trace each use back to its item number to know what it means.

Two names are actively misleading. s_V18 starts with item 3927 from the version 18 buffer, but it is the ref output of Schema_Discriminator_2_Soft_Tissue_Abdomen_Thoracic_A and is written to item 3927 of the version 21 buffer, so it is really the version 21 schema discriminator 2. sEODPrimaryTumor_V18 is read from item 995, not 772, and the nearby comment already says it is the version 18 AJCC ID that the Paget rule checks for "XX". I will name each variable after the item and the version it ends up in: xmlConverter, sSchemaDiscriminator2_V21, sAJCC_ID_V21, sTNM_Edition_V21, sPrimarySite_V18, sHistology_V18, sBehavior_V18, sTNM_Edition_V18 and sAJCC_ID_V18. This follows the Hungarian prefix and version suffix that s1_V21 and s2_V21 already use.

I could split t1 into one variable per rule, or group the rule inputs into a small structure. I won't. The comment on EOD_Primary_Tumor_Corpus_Carcinoma_Carcinosarcoma_B says the AJCC ID can carry a value left by the rule just before it when the B rule does not set it. Separate variables would break that chaining, and a structure would change every rule signature. A pure rename keeps the ref flow exactly as it is, and clearer names make that flow visible.

The edge cases are about keeping the reuse intact. sAJCC_ID_V21 is declared once before the 2018 check. It is set from item 995 inside the block that runs when item 772 is not blank, and then it reaches the B rule possibly unchanged. The ovary and fallopian tube blocks reload it from item 995. The Paget section resets both sAJCC_ID_V21 and sTNM_Edition_V21 to "" before the call. When the message is "TNM", the AJCC ID is not written, and the comment saying the variable is empty there has to name the new identifier. Every assignment, ref argument and write to items 995 and 1060 must keep its position. Only the identifier changes.

Besides the declarations, I need to update the comments that mention t1 by name, in the return-code note above the B rule and in the Paget "TNM" note. The XML writer calls also change: the header properties set on the first record, StartDocument, WritePatient, WriteTumor, and CloseDocument on both the error path and the normal path. s1_V21 and s2_V21 are already meaningful enough to keep. Because every renamed variable is a local in this file, the rule functions and their parameters stay as they are.

A test should show that behaviour is unchanged. Converting a representative flat file should give the same XML, byte for byte, as before. It should include cases diagnosed before 2018, in 2018 to 2020 and after, corpus, ovary, fallopian tube and Paget in situ cases where the rules return 0, 1 and 2, and Paget messages "", "AJCC", "TNM" and "AJCC,TNM". The manual review list should also be unchanged. The compiler will catch any missed rename, but only a comparison of outputs confirms that no ref argument was swapped.